Mapping a database row into the return trading-partner queue entity fails whenever a numeric or date column comes back NULL. Columns such as the received transmission ID are often empty until a later step fills them in. Instead of producing a usable entity, the conversion throws and lands in the error handler. NULL in these columns should become an ordinary default value, and real values should convert exactly as before. The same fix is needed in the sibling table mappers that read the same kinds of columns.

Today the mapper passes each numeric and date row value straight to Convert.ToInt32, Convert.ToInt64 or Convert.ToDateTime. For a NULL column the row holds DBNull.Value. Those Convert methods do not accept it and throw an invalid cast, so one empty column sends the whole row into the catch block. The string fields, such as SubmissionID, already tolerate NULL, because Convert.ToString turns DBNull into an empty string. The problem is therefore confined to the numeric and date fields.

I could write an IsDBNull check inline for every field, or switch to nullable properties. A per-line ternary doubles the noise across a dozen assignments in several files. Nullable properties would change the entity's shape for every caller. Instead I will wrap each non-string read in one small helper, DbValue. It probably belongs on the shared base these table classes use, and I need to confirm that. It maps DBNull to null. Convert.ToInt32 and Convert.ToInt64 turn null into 0, and Convert.ToDateTime turns null into DateTime.MinValue. The existing properties and the call shape stay as they are. String reads are left unwrapped, since they already behave.

The same pattern appears in the VwFC mapper, the return trading-partner and log mappers, and the office bank history mapper, so they get the same treatment. Callers that treat 0 or DateTime.MinValue as meaningful deserve a look, because a NULL now reads as "zero" rather than failing. A test should feed a row with DBNull in each numeric and timestamp column and assert that the entity comes back with 0 or DateTime.MinValue and no exception. A second row with real values should confirm that the results are unchanged.